Several tests fake a mouse hover by setting GlobalX and GlobalY by hand and then calling HandleMouseMove with the same coordinates. The pair is repeated and easy to get out of step. Tests should move the mouse in one step that always keeps the global position and the handler in agreement.

In the character-sheet and quest-book hover checks, each move assigns GlobalX and GlobalY and then calls HandleMouseMove(GlobalX, GlobalY, 0). The economy test repeats the same two-line pattern. ClickAt in ServerMessages already performs exactly this move internally before its press and release. So there is one correct way to simulate a move, but it only exists inside ClickAt. Callers who want a hover without a click copy it by hand, and a copy that forgets the globals would leave hover logic reading stale coordinates.

I will pull that move out of ClickAt into its own public routine, MoveMouseTo, and have ClickAt call it before HandleMouseDown and HandleMouseUp. ClickAt's behaviour stays the same. I prefer this over having tests call ClickAt, because a click would change UI state that these hover assertions do not want. Then I replace each hand-written pair with MoveMouseTo at the same coordinates.

The existing assertions on characterStatsTip and UI_QuestBook.Hover should still hold, since the coordinates are unchanged. The economy test's frame.Smooth check should also still hold. Other tests that use the same pattern probably need the same change, and I should check for them.